When BringOut is given a comma-separated pallet list that contains a pallet number nobody knows, the call can look successful: the count mismatch is caught, but the returned text is only the driver message. That message is probably often empty when no database error occurred. Callers need a clear failure message, and the known pallets in the list must stay unchanged.

BringOut runs inside InTransaction. It splits PalletList on commas to get the expected row count and runs the return-record update (for type -1) and then the pallet update. When a statement's Rows differs from that count, it returns fOrm.Message or fOrm2.Message. That works when the driver reports an error. An unknown or repeated pallet number is not an error, though. The statement just touches fewer rows, so the message is probably empty or null. The caller then reads that as success, and I suspect InTransaction treats a null or empty return as a commit too. So the known pallet would move from -1 to -2 even though the list was wrong.

I'll make both mismatch returns non-empty. Each one gets a fixed prefix naming which update failed, followed by the driver message, so a failure can never read as success. I'll also update the comment to say the update rolls back. I still need to confirm how InTransaction decides between commit and rollback. The test inserts a pallet with status -1 and passes it together with a fresh unknown number, using type -2. It should pin down that the result is not empty and that the stored pallet still has status -1.